The AutoTest scenarios use local names that are hard to read. In the cargo ship scenario, the ship is held in a variable called `first`. That name says nothing about its role, and it is easy to confuse with the ship the check section looks at later. The set of unit ids is called `units_`, with a trailing underscore that suggests a clash workaround. Please rename these locals so that each name says what the value holds. Nothing the tests do or report should change. Readers should be able to follow the setup and completeness checks without tracing every variable back to where it was declared.

In the cargo ship setup, a throwaway GameEngine builds the starting state. It takes the first unit whose Type.Id is "ua_polnocny", stores it in `first`, and ends turns until player 0 is in the Movement phase. Owner 0's units in column 4 then board that ship's position. After one more turn cycle, the ship's Health is set from `--shiphp`, with 3 as the default. The name `first` only says how the unit was found, not what it is. Later, on the resumed screen, a separate `ship` variable is checked against `UnitNodeIdsForTest`. Two names for what reads as the same ship invite the wrong assumption, so I want a name that ties this one to the setup engine. `setupShip` does that, and it marks the object as belonging to the engine that exists only to build the snapshot, not the screen's own copy.

In the completeness check, `units_` is a HashSet of `shared.Units` ids, compared against `models`, the visible node ids. The trailing underscore reads like a workaround for some clash, so I rename it to `unitIds`. That describes its contents and sits naturally next to `models`. The boolean expression, which uses SetEquals, All and Contains, stays exactly as it is with only the identifier swapped. The message text is unchanged: the interpolated pieces are the same values, sorted and joined with commas.

I could also simplify the completeness expression, since its first clause adds nothing to the other two. But that would change logic in what should be a pure rename, so I leave it alone. The other AutoTest partials get the same treatment: vague or suffixed locals become descriptive ones, and `Run` becomes a name that says it is the planned soak. The clicks there also move to the `doubleClick` argument, which I need to keep consistent with whatever Click currently accepts. I also need to check that no other partial of AutoTest declares a `setupShip` or `unitIds` in an overlapping scope, and that nothing refers to the old names.

No new test is needed. The existing cargo ship checks are what pin this down. "boards the ship" should still pass for each passenger. The visible-models-match-units check and the no-orphan check should give the same results. Health should still follow `--shiphp`, with 3 when the flag is absent. If the run output and check messages are identical before and after, the rename is behaviour-preserving.